When session dosimeter parameters are written, the range ceiling (1400 for high, 1100 for low) and the span value 700 are hard-coded literals, and the span's meaning survives only in a trailing comment. These values should be named so they are self-describing and can be maintained in one place.

Right now, while building the per-meter session parameters, parameter 8 gets 1400 when setting.Range is RangeType.High and 1100 otherwise, and parameter 27 gets 700, with only a "// NoiseProDbRange" comment saying what that number is. These are device-level magic numbers inline in the middle of the parameter loop, so anyone checking or adjusting them has to know the parameter IDs by heart. I'll refer to them through HighRangeCeiling, LowRangeCeiling and NoiseProDbRange instead. The named constant replaces the span comment, so the comment can go.

I'm not building a settings lookup or making the values configurable. The values stay exactly as they are, and this is purely about readability. The three constants must be declared in this class with the same values (1400, 1100, 700). Whether the same literals appear elsewhere in the project still needs a look, so they can share the names. A test should pin down that parameters 8 and 27 are still written with 1400/1100 and 700 for high and low range.